The Cloak presentation code still uses the old "de-identification rules" names: the presenter call that starts a fresh configuration, and the saved-path lookup on the local Context. These now live under the shared HL7 UI layer as "settings". Cloak needs to follow that rename so it builds and behaves as before.

When no existing configuration is opened, this code calls StartNewDeIdentificationRules on _deIdentificationPresenter in two places. One is a plain branch. The other runs before OpenLog is called with an OpenSaveEntry built from the path. The method that builds the default OpenSaveEntry reads Context.Instance.DeIdentificationRulesPath, then checks that it is not empty and that File.Exists is true. The presenter and the shared context now use "settings" naming, so both names need updating. The presenter method becomes StartNewDeIdentificationSettings. The path becomes DeIdentificationSettingsPath on Almevan.Shared.HL7.UI.Presentation.Context.

I write the fully qualified name because the bare name Context probably still resolves to a different Context inside this namespace. Qualifying it avoids changing any using directives. The local variable keeps its deIdentificationRulesPath name, which is harmless. The empty-path and missing-file checks stay as they are.

It is probably worth checking any other callers of the old names across Cloak. A test should confirm that the no-file branch starts a new configuration. It should also confirm that a stored settings path that exists on disk yields an OpenSaveEntry, and that an empty path yields null.